The coil model reads the refrigerant inlet vapour quality from a fixed point index of 15 and skips that same index in the enthalpy balance. It only works when the point array has exactly that size. Both places should follow the configured number of intervals, so that coils with other interval counts give correct results instead of wrong ones or out-of-range failures.

The boiling correlation takes vaporQuality from point[15], whatever the interval, and its comment says the array must hold at least 16 entries. The energy balance in another file has the same assumption. It updates point[i].fluid.H from the previous point and interval duty for every i except 0 and 15, because 15 is treated as the state beyond the flash gas region. The number 15 is therefore standing in for "the last point". It probably matches only one particular NrOfIntervals. With any other count, the code reads the wrong point or runs past the array. I will use NrOfIntervals in both places rather than point.Length - 1. That keeps the index tied to the model's own interval setting, and the two sites stay consistent.

Other hard-coded 15s in the project still need a look. A test should run a coil with an interval count other than 15. It should check that the inlet quality comes from point[NrOfIntervals] and that the last point's enthalpy stays unchanged.